In the 115 Ausschreibung form (KABGO115), assignment mode (tsm_EIZ) lets a user click a trade to link the marked position to it. A second click on the same trade is meant to take that link away again. At present this second click does not remove the link. The KABGOZ row for the position stays, or the action fails, so a wrong assignment cannot be undone from the form. The wanted outcome is that the second click removes the sub-0 link row in KABGOZ and clears the trade shown at the position. The existing test should cover the whole link-and-unlink round trip.

The click handler SGANZ_ClickCell in KABGO115 decides whether to link or unlink the marked position. In the unlink branch it switches cmm to cnnPGMKAIBS, sets a DELETE FROM KABGOZ command text with positional "?" placeholders for FIRMA, PROJEKT and the rest of the key, and then adds parameters. It never empties the parameter collection first. The same cmm object is reused for other statements in the handler, probably including the INSERT that created the link. Any parameters left over from that earlier use stay in the collection.

With ODBC, parameters bind strictly by position. Stale entries in front of the new ones shift every value, or push the count past the number of placeholders. The DELETE then either matches nothing, so the link survives, or throws. Either way the round trip is broken. Linking works on the first click, and the existing test clicked only once, which is why it never caught this.

The smallest fix that fits the code is to call cmm.Parameters.Clear() right after choosing the connection and before setting the DELETE text. I could instead build a fresh OdbcCommand for the delete. But the handler is written around one shared cmm, and creating a new command here would be out of step with the other branches. The Clear call states the intent exactly: this statement's parameters start from nothing. Other branches that reuse cmm probably deserve the same look for leftover parameters. I still need to check whether they already clear before adding.

On edge cases: the test marks a single position (OZ ending in 10) and clicks trade B5 twice. After the first click, GEWA at the position should read B5 and KABGOZ should hold exactly one sub-0 row for that key. After the second click, GEWA should be empty and the count should be zero. Clearing the collection only affects parameters for this command, so marking several positions should still delete one row per position, as long as the parameters are added per iteration after the clear. I will confirm that when I read the loop.

The test Tender_click_on_a_trade_links_the_marked_position becomes Tender_click_on_a_trade_links_and_unlinks_the_marked_position. Instead of one step that records gewa and links, I run the same step twice in a loop through l.Dann. Each run opens the form, checks tsm_EIZ, marks the position, activates the B5 row in SGANZ and invokes SGANZ_ClickCell. After each click it records the GEWA cell and the zaehle() row count together as one entry.

After l.Starte("KABPR111"), one assertion compares the joined entries with "B5/1 /0". That pins down the full sequence at once: link present with exactly one row, then link gone with the position's trade cleared. A failure message will then show which half of the round trip went wrong. The existing setup that deletes prior KABGOZ rows for B05T stays as it is, so the starting count is known.